When an "other method" survey is missing its leader strength (Vorfachstaerke), bank side (Uferseite), minimum distance to bank or maximum distance to bank, the validator reports an error. The message it shows does not come out as the intended "please enter a value" text. The cause is that the four checks ask the localization provider for a key spelled "BitteWerteeingeben", with a doubled "e". These four missing-value errors should show the proper localized prompt, so users know what to fill in before the survey can pass validation.

In the AndereMethodenDetails validator, four checks each add a CheckLevel.Error result against the entity when a field is missing. They cover Vorfachstaerke, MinAbstandUfer and MaxAbstandUfer being null, and IdUferseite being null or empty. All four fetch their text with m_localizationProvider.GetString("StreamValidatorAndereMethodenDetails_BitteWerteeingeben"). The doubled "e" in "Werteeingeben" looks like a typo. The resource key these messages are meant to use is probably spelled "StreamValidatorAndereMethodenDetails_BitteWerteingeben". So the lookup misses, and the user sees whatever the provider returns for an unknown key instead of the German prompt.

I could add a second resource entry under the misspelled name. That would keep a typo alive in two places, so I'd rather correct the key at the four call sites. The column names stay as they are: AndereMethodenDetails.Vorfachstaerke, .Uferseite, .MinAbstandUfer and .MaxAbstandUfer. The error level also stays the same. I still need to check that the resource files actually contain the corrected key for every language. I also need to check whether other code, such as other validators in this file, uses the misspelled form. Related validators are getting similar message-key and column-name fixes, for example the water temperature message key in the Aufnahme validator and the EBefischungDetails-to-NetzBefischungDetails column names. The pattern is the same: the lookup key or column has to match what actually exists.

The new tests use a localization provider that returns the key itself. A test for this validator can do the same. It should build an AndereMethodenDetails entity with all four fields empty, then assert that there are exactly four errors, one per column. Each error's text should equal "StreamValidatorAndereMethodenDetails_BitteWerteingeben". A filled-in entity should produce none of them.